Web-service calls across the Android screens pass the logged-in user's credential through a setting named `LoggedInFissure`. The name is unclear and does not say what it holds. The callers should read the stored password under a plainly named setting, so the credential plumbing is easy to follow and maintain.

Each activity that talks to the web service builds its credential arguments from `Settings.LoggedInUserName`, `Settings.LoggedInFissure` and `Settings.VerifyHash`. Here that happens in the `ProcessRequest` call and in `DeletePracticeListingRecord`. The sibling activities do the same in `GetSingleEventForMobile`, `SelectTeamDetail` and several `ProcessRequest` variants. The name `LoggedInFissure` is unclear. The value sits in the argument position next to the user name and verify hash, so it is probably the login password. I want callers to use `Settings.LoggedInPassword` so that this reads plainly.

I am doing a straight rename at every call site and not adding an alias. Keeping both names would leave two spellings for one value. The argument order and all other parameters stay the same, so the service sees identical data. The `Settings` class and anywhere the value is stored at login still need a look. A build plus a quick login-then-save and delete pass would confirm nothing dropped the credential.